The output-lamp handling is written with bare list positions: the connection-error lamp is lstOUT[5], the test/miss lamp is lstOUT[4], and similar numbers appear in the barcode, defaults and settings-grid code. Nothing says which physical lamp each number means, so it is easy to touch the wrong output. The ping and TCP connect timeouts are also a hard-coded 1000 ms. Each lamp should be referred to by a meaningful name and the timeout should be defined once, with no change to which output lights up or how long connections wait.

In this form the controller search pings each configured IP with PingSimple(ip, 1000). If the ping answers, it calls tcpClient.ConnectAsync(...).Wait(1000). Both waits are the same literal one second. Further down, the monitoring loop handles every failure path the same way: the connect-delay branch, the retry branches, the IOException catch and the two later catches. Each one calls ConnectErr and restarts lstOUT[5].ONOFFWatch. ConnectErr itself sets lstOUT[5].ONOFF to true. The test-mode reset clears OnOffDisp and ONOFF on lstOUT[4]. None of this says which lamp 4 or 5 stands for, and the two numbers sit next to each other, so a slip is easy.

The root issue is that the meaning of each output slot lives only in people's heads. The same indices also appear in other files. The miss-level blinking logic drives lstOUT[4]. The barcode step check reads lstOUT[1].OnOffDisp. The defaults code gives lstOUT[2] OnTime 1000 with 100/100 blinking in both the list setup and the grid reset. The settings-grid validation treats data row 2 specially. I want one named mapping in Common, Common.OUTType, that every place uses. Index 4 becomes Lamp5, index 5 becomes Lamp4, index 1 becomes Lamp1 and index 2 becomes Lamp3. Those pairings must hold as values so nothing moves. The names do not follow the slot numbers in a simple way, so I have to check the enum definition carefully rather than assume a pattern.

I could add a small helper or property per lamp, such as a ConnectErrLamp getter. But the list is already indexed everywhere, and the grid code also does arithmetic like OUTGrid.Rows.Fixed + index. An enum cast to int fits both uses without changing any access pattern. It keeps the work mechanical and easy to review. I will do the same for the timeout by adding Common.DEFAULT_TIMEOUT. It should keep the current one-second value so the ping and connect behaviour stays the same. Config has CONNECT_DELAY, but that is a user-facing setting with a different purpose, so I won't reuse it.

There are edge cases in the mapping. lstOUT[0] still gets OnTime 500 and the grid's row 0 check stays literal, so slot 0 keeps its bare number for now. The grid validation compares rw - Rows.Fixed against the enum. That only works while the grid rows and the list slots stay in the same order, so I need to keep that assumption in mind. The comments near the defaults still talk about "output 2" and "output 0". They stay accurate as positions, but they should probably be checked against the new names.

Everything outside this file has to change in the same step, or the meaning of a lamp could split between a name in one place and a number in another. That covers the miss-level blink routine, the barcode and step handler, the output defaults in both CommonData and the form, and the grid validation and reset. Other files may still use raw indices and need a search.

A test should pin down the numbers: (int)OUTType.Lamp1 is 1, Lamp3 is 2, Lamp5 is 4, Lamp4 is 5, and DEFAULT_TIMEOUT keeps one second. It should also check behaviour. A forced connection failure must set ONOFF on the same slot as before and restart its watch. Leaving test mode must clear the same slot that miss-level 1 lights up. Resetting the grid must still put 1000/true/100/100 on the third data row and 500 on the first.